When a module setup change is reported for the device, only the first module view refreshed afterwards is told that the setup changed. Every other module in that pass gets a plain refresh and keeps showing stale configuration. The module views are also paired with modules by list position. If a module is added or removed, a view can receive data for a different module. After a setup change, every module view should learn of it on the next refresh, and each view should always show its own module.

Today, when the shared-data notification carries ModuleSetup for our address, the handler sets _changeReported. The refresh loop walks the modules sorted by ModuleID and calls control.RefreshData(module, _changeReported). It clears _changeReported right after that call. So only the first valid module in the pass sees true, and the rest see false even though the setup change probably affects them too. I will copy the flag into a local before the loop and clear the field there. Every RefreshData call in that pass then gets the same value. Clearing it before the loop rather than after also keeps the flag if a new change is reported during the pass, so it carries into the next pass and is not lost.

The matching problem is separate. The existing view comes from flpModules.Controls.OfType<IModuleCtrl>().ElementAtOrDefault(no), so it is picked by position. Here `no` indexes the full sorted list, INVALID entries included, so skipped modules and added or removed modules can shift the pairing. A view built for one module ID or type would then be fed another module's data. I will match on ModuleID and ModuleType instead. If no view matches, the existing creation path runs. SetChildIndex still puts both panels in sorted order. The label lookup that follows needs a look to make sure it still finds the right label for a control matched this way. Views for modules that no longer exist are probably not removed by this loop, so that also needs a check.

A test should report one setup change and check that every module in the next pass gets true and the pass after gets false. It should also reorder or insert modules and check that each view receives data for its own ID and type.